The cargo item script reaches the vehicle's top object through a repeated chain of root lookups. That reads as if it climbs several levels, which it does not. Clean it up so the intent is obvious, with no change in which items get re-parented.

The cargo item script finds the vehicle's top-level object by writing transform.root.root.root.root. It does this in two places. The first is the initialisation path that takes photonView_. The second is the reset path guarded by isRoot, which also restores start_scale. Unity's transform.root already returns the topmost transform in the hierarchy, and the root of a root is itself. So every extra .root is a no-op. The chain suggests the item sits a fixed number of levels below the vehicle, which is misleading, and it makes readers wonder whether the depth matters.

I'm replacing each chain with a single transform.root. Behaviour stays identical. The PhotonView.isMine check and the Quest_Gruz_Controller goParent lookup hit the same object as before. I could cache the root or the controller in a field, but that is a larger change than this cleanup needs. A check should confirm that pieces on the local player's own trailer are still re-parented under goParent, both at setup and on reset when isRoot is set.